When a dialog with a nonzero Timer is closed or cancelled before its countdown finishes, its countdown timer keeps running. It can later try to auto-submit a dialog that no longer exists. The timer should stop whenever the dialog goes away, however it is closed.

Today DialogComponent creates countdownTimer in OnAfterRender, only on the first render and only when Timer is nonzero. The only place that disposes it is the timer callback, just before the automatic submit. If the user presses Cancel, presses the first button, or the dialog is torn down some other way, nothing stops the timer. It keeps ticking against a component that is gone and probably still calls Submit through MudDialog on a closed dialog.

The most general hook is to make the component implement IDisposable and dispose the timer there. That covers every removal path, not only Submit and Cancel, so I prefer it over disposing inside those two methods. The null-conditional matters because the timer is never created when Timer is zero. Disposing twice, once in the callback and again in Dispose, is harmless for System.Threading.Timer. I also update the field's doc comment. A test should close a timed dialog early and check that no auto-submit follows.